In MainForm, the MakeButton helper builds each styled button in a local variable named just "b". The single-letter name makes the method harder to scan and doesn't match clearer naming elsewhere. It should use a descriptive name, with no change to how buttons look or behave.

MakeButton creates a Button with an object initializer that sets Text, AutoSize, Height and Margin. It then assigns FlatStyle, BackColor, ForeColor, a bold 9pt Segoe UI Font and the hand Cursor through the local "b", and returns it. Nothing is wrong functionally. The one-letter name simply reads poorly next to the property assignments. Renaming the local to "button" makes every line self-explanatory.

I could go further and move the trailing assignments into the initializer. That is a broader reshaping, and I want this to stay a pure rename so the result is obviously equivalent. The variable is local to the method and its value is returned, so no caller or other member depends on the name. Nothing else needs updating. A test isn't really warranted. At most, a check that MakeButton still returns a flat, hand-cursor button with the given colors and text would confirm nothing shifted.